The context menu getter for a procedural hair group row is hard to read. It builds its five entries (Rename, Toggle visibility, Clone, Convert to brush, Delete) through a chain of throwaway index variables and temporary menu-item locals, so each entry takes three lines of noise. Anyone who wants to reorder, add or check an entry has to trace the variables to see which slot holds what. I want the getter tidied so that each entry is visibly placed in its slot, with the same menu order, labels, actions and flags as today.

Today the getter allocates a five-element `MenuItem` array. For each entry it declares an `indexN` integer set to a literal 0 through 4, builds a `menuItemN` local with the localization key, a lambda, and two booleans, and then stores it at `menuItemArray[indexN]`. None of these locals are read anywhere else. They only hide the fact that entry N goes to slot N. The comment above the array already says the order is Rename, Toggle visibility, Clone, Convert to brush, Delete, and that only Delete passes true as the last argument. With the current layout, a reader has to match ten variables to confirm that comment.

I plan to assign each new `MenuItem` straight into `menuItemArray[0]` through `menuItemArray[4]` and drop the index and temporary locals. An array initializer is another option, but the explicit index form keeps the slot number next to each entry. It also leaves the existing comments and the `new MenuItem[5]` allocation exactly as they are, so the edit stays small and easy to review. Each constructor call keeps its arguments unchanged: the same localization key and the same lambda calling `this.featureViewModel.actionHandler` with `this.proceduralHairGroupPath`. The flags stay true, false for the first four entries and true, true for Delete.

There is one behavioral subtlety. The lambdas capture `this`, not a local, and they read `proceduralHairGroupPath` when the item is invoked. Moving the construction inline therefore does not change what path an action uses. It is still the row's path at click time, as the existing comment describes. The evaluation order is also unchanged: the items are still built in order 0 through 4, and the same array is returned. No other file needs to change, since the getter's return type and contents are identical.

A test should pin down the observable contract. It should check that the returned array has exactly five items, and that their keys appear in the documented order. It should check that only the Delete item carries true as its final flag. Finally, it should invoke each item's action against a stubbed action handler and confirm that the matching handler method receives the row's current `proceduralHairGroupPath`. That test protects the menu from an accidental reorder or a flag swap in later edits.